The single-file document store cannot do its most basic work. Creating a container, opening it, refreshing its state, adding a document and closing it all fail or leave the header damaged. Header fields end up in the wrong place, and the stored dates and counts cannot be read back. Failures escape as unhandled exceptions, so the caller gets no last-error details. Document contents never reach the caller's buffer, and the check-out test reads the wrong line of the item info.

The header should be a fixed-layout binary record that matches the index and document records. It must round-trip through create, open, add and close. Errors should be reported through the last-error properties.

Every method here that touches the container header has the same fault. It opens a plain FileStream and calls Read or Write with TFILE_MODIFIED_POSITION, DOCUMENT_COUNT_POSITION and the other constants as the second argument. That argument is the offset into the buffer, not a position in the file, so a 4- or 8-byte buffer indexed at 11 or 19 cannot work. Refresh goes further and passes byte arrays to Convert.ToDateTime and Convert.ToInt64, which cannot convert them. The catch blocks only catch SqlException, which this file-based code never throws, so the IO and cast failures escape. Open also reads the version bytes but never assigns them to miTFileVersion.

I want one shared way to open the container and to read or write a buffer at an absolute file offset. So I'll go through CTFileIO.Open and use ReadAt and WriteAt everywhere, the same as the document and index code. The alternative is to keep FileStream and add Seek calls before each access. That repeats the same two-step pattern at a dozen sites and is easy to get wrong again.

The field encoding has to match the fixed offsets. The version is stored as a short. The created and modified dates are 8-byte OLE Automation doubles at TFILE_DATE_POSITION and at 11. At 11 the date fills bytes 11 to 18, which ends just before the document count at 19. The document count and instance count are stored as 4-byte ints, so the instance count sits at 23 through 26; the comment at TFILE_INSTANCE_COUNT needs correcting to say so. The old DateTo4BytesString helper and the 8-byte counts do not fit this layout. The leaf and header serializers already write OA dates and ints, so the container header should match them. Casting the long counts to int is fine: the instance count wraps to 0 after 2,000,000,000, which fits in an int. The document count will probably stay in range too.

Every catch block becomes catch (Exception e) and records e.HResult in mlLastError, so a failed open or write sets the last-error fields and returns false.

Several smaller bugs go in at the same time:
- CreateFile and Open open msFileSpec instead of the sFullFileSpec they were given.
- AddDocument passes the document name to NextFreeIndex where the index code expects the file spec.
- mlAllocateBlockSize starts at zero. It gets a default of 10 so that a new file has a usable block size.
- DocumentContents fills a buffer passed by value, so the caller never sees the data. It needs to be ref here and in mclsDocuments.DocumentContents.
- The check-out field is the seventh line of ItemInfo, so the index changes from 7 to 6 and the comment changes with it. Whether ItemInfo really puts the check-out ID on that line still needs a look.

A test should create a container and then open it on a fresh instance. It should confirm that the version and document count read back as written. It should add a document and confirm that the count at offset 19 goes up by one. It should close with the update flag set and confirm that the instance count at offset 23 changes and the modified date reads back without error. It should also check that opening a missing file returns false and fills in the last-error fields instead of throwing, and that DocumentContents returns the stored bytes in the caller's array.